The StateButton custom view spells its setup method "Initalize". This is one of several misspelled identifiers across the Android UI code. It makes the code harder to read and search. The method should carry its correct name, with the button's behaviour left as it is.

StateButton has three constructors: context only, context plus attributes, and context plus attributes plus a default style. Each one forwards to a private helper named Initalize. That helper stores the context, inflates View_StateButton and looks up the loading ProgressBar. The typo does no harm at runtime, but anyone who searches for "Initialize" will miss it. I'm fixing it as part of a wider spelling cleanup that also touches the formatter, service field, consent form and questionnaire names elsewhere.

The method is private, so the rename only reaches the three constructor calls inside this class, and no outside caller can break. I'll rename it in place rather than add a correctly spelled wrapper, because an alias would just keep the typo around. The helper's body stays exactly as it is. No test needs to pin down behaviour. It is enough that the project still compiles and that each constructor still builds the view the same way.